The status-line rendering builds the same stats string two or three times on each update: once for the grid text, once to compare against the last shown stats, and once to store it. Tidy this so the combined stats text is built once, with behaviour otherwise unchanged.

Right now the status code builds scoreText, hitpointsText, ammoText and keysText. When StatsDisplay is null, it concatenates them with three-space separators and passes the result to putText. Otherwise it concatenates them again, this time without separators, to compare against lastStats. If they differ, it concatenates a third time to store the new value. That is repetitive and easy to let drift apart. I'll build one stats string with the separators and use it in all three places.

One subtle effect is that lastStats will now hold the separated form rather than the unseparated one. That matters only the first time the two are compared, and it simply causes one extra refresh of StatsDisplay, which is harmless. After that, comparisons stay consistent because both sides use the same format. The separators do not make the string a clearer key, since each part already carries a ": " prefix, so values such as "1" followed by "23" could never produce the same text as "12" followed by "3". A test should check that the grid text is unchanged, that StatsDisplay updates when any single value changes, and that it is not updated when nothing changes.